When a per-step time override is set and the step count is zero or negative, the computed transaction test time limit comes out as zero or negative. It should never drop below one step's worth of time, matching the fallback path, so such transactions still get a usable timeout.

In the branch where maxStepTimeSecDirect is positive, maxTransactionTestTimeMSec is set to maxStepTimeSecDirect * countSteps * 1000 with no floor. The existing comment admits it: a countSteps of zero or less gives zero or a negative limit, because this branch has no Math.Max floor. The matching override computation in the other file, built from maxTimeSecFromTest, has the same flaw and gets the same fix.

I'll wrap the step product in Math.Max against the single-step value before multiplying by 1000. Normal cases stay the same, since 30 with 4 steps still gives 120000, and countSteps of zero or below now yields one step's time. I'll also correct the comment. The int overflow for huge values stays, and the comment still notes it. Tests should cover countSteps of 4, 1, 0 and -1 with an override of 30, expecting 120000, 30000, 30000 and 30000.